Two things go wrong in virtual tooth extraction. Some teeth with a reconstruction target are rejected outright even though a later exception was meant to let them through. Also, when a scan has several recorded "modified by extraction" entries, only one entry is ever checked. Both eligibility and per-tooth lookup should respect every case and every entry.

In the eligibility check there is an early return false. It fires when targetType is in ToothPartTypeCollection.Reconstructions and t.ReconstructionType is not in the local reconstructionTypeCollection. The very next block tests exactly the same pair of conditions, and inside it there is an exception for teeth whose reconstruction type is in ReconstructionTypeCollection.TeethWithReconstructions and whose ImplantType is in ImplantPlanningTypesToBeSet. Because the earlier return catches every such tooth first, that exception is unreachable. I'm dropping the duplicate early return rather than moving the exception above it, so the second block decides the case on its own. I'm also updating the comment to say rejection applies unless an exception matches. What the rest of that second block returns still needs a look, to be sure it ends in false for teeth that fit no exception.

In the mesh-data loop, the key is built from num, the count, instead of the loop index. Every iteration therefore reads the same "_num_ToothNumber" key and never checks entries 1 through num-1. Using i + 1 keeps the numbering 1-based, which matches the last key the old code read. Tests should pin down that an implant-planning tooth with a reconstruction is accepted. They should also check that a tooth stored under an early index, not just the last one, is found.